Code that drives PowerPoint presentations depends directly on the concrete PowerPoint controller. Because of that, callers cannot substitute a fake and cannot be tested without PowerPoint installed. I want them to depend on an abstraction of the controller, without changing how presentations load.

PowerpointController is a concrete class that consumers use directly. It also nests SlideEventArgs, so any contract that exposes its slide events would have to reference PowerpointController.SlideEventArgs, which ties the abstraction back to the concrete type. I'll make the controller implement a new interface and move SlideEventArgs out to the namespace level, probably into its own file with the same properties and constructor. Every reference to the nested name then needs a look and an update.

LoadPresentation(string, bool reAttempting = false) mixes a retry flag into the public signature. The interface should only expose loading by filename. I'll add a one-argument overload that forwards with reAttempting set to false. Overload resolution in C# prefers the candidate that needs no defaulted parameter, so LoadPresentation(name) binds to the new overload. That overload passes two arguments, so it calls the two-argument version and cannot recurse into itself. Tests should pin down that the single-argument call behaves like a first attempt, and that consumers accept a substituted controller.